The splash form's code is hard to read. The accessors say GetAnimationTimer and GetCountdownTimer, but the backing fields, tick handlers and designer comments still use the generic Timer1 and Timer2. Parameters are called o, s and u, which hides what they are: a timer, a handler, an event sender, or the info lines. There is also a redundant using for the form's own namespace. I'd like the names to say what each thing is, so the two timers can be told apart at a glance. Nothing about how the splash screen behaves should change.

Right now the form exposes its two timers through GetAnimationTimer/SetAnimationTimer and GetCountdownTimer/SetCountdownTimer. The fields behind them are still _Timer1 and _Timer2, and the subscribed handlers are Timer1_Tick and Timer2_Tick. The setters follow the usual pattern. They build an EventHandler, detach it from the current timer if one is set, store the new timer, and attach the handler to it. The setters run under MethodImplOptions.Synchronized. Inside the setters the locals are s and u, the incoming value is o, and the event handlers take (object o, EventArgs s). So the name s means an EventHandler in one place and EventArgs in another. That is the main source of confusion.

The fix is purely a rename. The fields become _AnimationTimer and _CountdownTimer so they match the accessors. The handlers become AnimationTimer_Tick and CountdownTimer_Tick. Setter parameters become value. Handler parameters become the conventional sender and e. The local handler in both setters is named handler. The designer-section comments that still say Timer1 and Timer2 get the new names too, so they don't contradict the code under them. SetInfoLines takes lines, not o. The `using App.Splash;` above namespace App.Splash does nothing, so it goes.

I could instead turn the Get/Set pairs into a WithEvents-style property. That would change the internal virtual surface, and possibly overrides or callers elsewhere, so I'm keeping the method pairs exactly as they are. Their signatures only change parameter names. C# callers use positional arguments here, though any named-argument call site would still need a check. Likewise, I won't touch the late-bound remainingSeconds logic or the ResourceStrings lookups. Those are behaviour, and this task is about naming.

One subtle point is the detach-then-attach step. Removing a delegate works by equality on target and method. The delegate is rebuilt from AnimationTimer_Tick or CountdownTimer_Tick on every call, so detaching the old subscription still works after the rename, as long as both setters point at the renamed methods consistently. I also need the field rename to cover both the read before detaching and the read after assignment. Otherwise a setter could attach to one field and detach from another.

Beyond this file, I still need to check for any reference to Timer1_Tick, Timer2_Tick, _Timer1 or _Timer2. Designer-generated code or a resource file might wire handlers by name. The designer section inside this form already goes through the accessors, setting Enabled and Interval via GetAnimationTimer() and GetCountdownTimer(). SplashForm_Load is probably hooked up by name somewhere, and renaming only its parameters doesn't affect that.

A test should show that behaviour is unchanged. After the timer is set, the countdown timer's Tick should still reach the countdown handler. Replacing the timer through SetCountdownTimer should leave the old timer with no subscription and the new one with exactly one. The same should hold for the animation timer. The designer settings should remain intact: both timers Enabled, animation Interval 1, countdown Interval 1000.